Three camera and selection behaviours misbehave in play. Triggering the near zoom does not pull the camera in toward the player when a camera trigger has set a custom offset, and it should return to that trigger offset once the zoom ends. A scripted target that has played its moves and turns does nothing when its object is disabled and enabled again, though it should replay them. Pressing the pet left and right buttons in quick succession can leave the wrong pet hidden or out of place, when the first pet should be back in the middle.

In CameraMove the near-zoom coroutine copies deepth and wide into savedeepth and savewide, scales deepth and wide by nearScale and wideScale, runs in slow motion at timescale for duration, then puts deepth and wide back from the saved values. A camera trigger seems to drive the follow offset through savedeepth and savewide, so scaling deepth probably has no visible effect or gets written over. The worse problem is the opening copy: it writes deepth over savedeepth, so a trigger offset set before the zoom can be lost. I plan to keep the base values in local variables and scale savedeepth and savewide directly. When the zoom ends I write the base values back. This way the zoom works on top of whatever offset the trigger has set. The damping change, the return of timeScale to 1 and the second wait stay as they are.

ChangeTarget's enable path resets CurMoveInterval, CurMoveI, CurRotateInterval and CurRotateI, but it leaves isMoved and isRotated alone. After the first full run those flags stay true, so a second enable probably skips the whole sequence. Resetting both flags next to the counters is the simplest fix. With this, the box moves up another 2 units and turns to 90 again before it goes back to its starting rotation.

In CameraController, each pet button tweens the outgoing pet off to one side with an OnComplete that deactivates it. It also snaps the incoming pet to the other side and tweens it toward the middle. If the opposite button is pressed before modelMoveTime ends, the earlier tweens keep running. The first pet's pending OnComplete can then hide it after it has been brought back, and two DOMove tweens fight over the same transform. Calling DOKill on each model's transform before it is reused drops the stale tweens and their callbacks. I'm doing this in both handlers, for the outgoing and the incoming model. A guard that refuses input while a swap is in flight would also work, but it would make fast presses feel ignored.

While I'm in CameraController: backToMiddle sets isCanDrag to false and then back to true on the very next line, so the lock does nothing. I'll move the re-enable into the tween's OnComplete. In NPCPlayer the delayed-effect coroutines are started by name instead of by the IEnumerator. That is probably so they can be stopped by name elsewhere, which still needs a look.

The tests should pin down each point. For the zoom: the camera x sits at player plus offset plus the trigger's 4 before the zoom, at half the x offset plus 4 partway through, and back at the full offset with timeScale 1 afterwards. For the script: the box reaches y 2 with yaw back at 0, and after a disable and re-enable it reaches y 4 with yaw 90. For the pets: a left press followed by a right press 0.4 seconds later ends with curPetId 0, pet 0 active at the target, pet 1 inactive at the left point, and no engine errors.